The Assign overrides on the DC message classes (unsupported, MDC, data and parameters messages) reject a source of the wrong type by throwing EElDCMessageError with the SBadObjectType message. That constant is referenced unqualified, so it does not resolve in this code and the file fails to build. It needs to compile again, with the type check and error message unchanged.

In each of the four Assign overrides, the first step is a type check. If Source is not the class's own type, the method throws EElDCMessageError(SBadObjectType). Only after that check does it call base.Assign and copy any extra fields, such as the MDC TargetID or the data payload. The problem is name resolution. SBadObjectType lives as a static member on a __Global holder, and the classes here are not nested in that holder, so the bare name is undefined. I prefix it with __Global. That matches how the rest of the code reaches shared constants, for example SBUtils.__Global.EmptyArray() and SBDCPKIConstants.__Global. I'd rather qualify the name than add a local duplicate string, because a copy could drift from the shared message text. I should confirm that the __Global in scope here actually defines SBadObjectType and that no other __Global shadows it.

The behaviour itself does not change. A mismatched source still throws before base.Assign runs, so it leaves the target untouched. A companion fix elsewhere turns a .Length property access on an OID prefix into a .Length() call, which suggests a general compile cleanup. A test should assign each message type from a different message type, expect EElDCMessageError carrying the SBadObjectType text, and check that a same-type Assign and Clone still copy the fields.